The settings list in SDM_500GPS_Config is hard to read and audit. Most entries pass their value through a set of cryptic three-letter static byte fields declared at the top of the class (dru, drv, … dsm), while other entries in the same list pass plain numbers like 22 or 43. A reader has to scroll up and map each name back to a number to know what a setting actually gets. Because these are mutable statics, their values are read at run time. I want every setting's value visible as a literal at the point of use, with behaviour unchanged.

Right now the class declares nineteen static byte fields, dru through dsm, holding the consecutive values 0 to 18. The settings-building method clears Settings and then adds a long run of Valralio_Device_Setting entries. Some of them use these fields as the value argument (drv for "Engine Speed" through "DistancePred", dry for the fuel block, dsa for the G-offset block, and so on), and others pass plain integers such as 0, 22, 26 or 43. The existing comments even call out that the fields are static rather than const, so their values are read at run time.

That mix is the problem. The names carry no meaning. They are not descriptive and don't correspond to anything in the device protocol. So anyone checking a setting's value has to translate by hand, and it is easy to misread drw as drv or dsk as dsl. Being non-readonly statics, they can also in principle be reassigned somewhere before the list is built, which makes the list's contents depend on more than what is written in it. dru is declared but, judging from the settings body I'm touching, never used as an argument.

One option is to make the fields const and keep the names. That fixes the run-time read but keeps the indirection, which is what makes the list hard to follow. Another option is to rename them to something meaningful. But they are just the ordinals 0–18 with no semantics I can point to, so any new names would be invented. The cleanest choice is to inline the literal values and delete the fields, so that every entry reads like the ones already using 22, 32 or 43. The value argument was already receiving integers elsewhere, so the constructor clearly accepts a numeric literal. I do need to confirm that overload resolution still picks the same constructor. Before, the call passed a byte variable; now it passes an int literal. If Valralio_Device_Setting has both byte and int overloads that differ in behaviour, that could matter. The existing calls with 22 and 0 suggest the int path is the normal one, but I'll check the constructor signatures.

The mapping has to be exact. drv is 1, drw 2, drx 3, dry 4, drz 5, dsa 6, dsb 7, dsc 8, dsd 9, dse 10, dsf 11, dsg 12, dsh 13, dsi 14, dsj 15, dsk 16, dsl 17, dsm 18. That includes the three-argument "T9" entry with "GROUP B" and the ToF6Hz/ToF1Dur/ToF2Dur entries further down that use drv, drw and drx. The order of Settings.Add calls must not change, since the comment there warns that inserting or removing an entry shifts every later index.

I also need to search the rest of the project for any other reference to these field names. They are private statics, so only this class can see them, but any other method in this file that uses them would break the build once they are gone. The comment above the first block that explains "drv to dsm" has to be rewritten, because it would otherwise refer to names that no longer exist.

For testing, the useful check is a snapshot of the built Settings list. It should have the same count, and for each index the same name, group and numeric value as before. Spot checks on the boundaries are worth pinning specifically: "Engine Speed" at 1, "T9" at 18 under "GROUP B", "ToF2Dur" at 3, and an untouched entry such as "ToF4Dur" at 43.